The sales order editor control in the Pedido_Venda folder does not build: its field and its Carregar(pedido) parameter are typed as Pedido_Venda, and the compiler reads that as a namespace, not the order class. It needs to compile again with Carregar's behaviour unchanged.

This file sits in namespace BriveVan.Vendas.Fluxo_Vendas.Pedido_Venda. Inside that namespace, the bare name Pedido_Venda resolves to the enclosing namespace segment before any using directive is considered. So the myPedido field and the Carregar(Pedido_Venda pedido) signature point at a namespace, and the build fails. The cause is the name lookup rule, not the logic of Carregar, which still returns the exception instead of throwing it.

I could rename the namespace, but other editors, forms and delegates share it, so that change would spread far. I could add a using alias, but that brings in a second name for the same class. Qualifying the type as Negocios.Vendas.Pedidos.Pedido_Venda is local, and it resolves through the BriveVan root. Sibling files with the same clash need the same qualification, and that includes nested types such as Troca_Cabecalho. The check is that the project builds and that the callers' Carregar calls still bind to this signature.